The shared dialog base carries behaviour nobody asked for. It grabs F1 from every control in the dialog to open help, and it puts a fixed "No attachments." label on the attachments page that derived dialogs never asked for. The base should go back to plain behaviour, so that each dialog decides what its controls and pages show.

Right now the constructor sets KeyPreview to true, so the form sees every key before the focused control does. The OnKeyDown override then checks for Keys.F1, marks it handled and calls OnButtonHelpClicked. This means F1 never reaches a child control the normal way, even one that wants to handle it itself. On the other side, tabPageAttachments always gets a label placed at 6,6. A derived dialog that puts its own controls on that page probably ends up with the text sitting over them. Making either feature opt-in with a flag would only add one more switch to the base. So I'll take out the label, the KeyPreview setting and the override together, and leave AcceptButton, CancelButton and ActivateApply as they are.

The same trim reaches the dialog copy types: the Applied events and the code that raises them after CopyValuesFrom go away. Before dropping them I still need to search for any subscribers. The tests that depended on this behaviour get dropped or narrowed. The remaining ones should pin down that Infinity is accepted only when IsPositiveInfinityAllowed is set, and that hex input shows 255 as "0xFF".